The page view that the level menus use to flip between pages has no test. It pages by arrow keys and by a horizontal drag, moves the camera, places its mask, and updates the paging indicator. It should also stop responding while certain screens, such as the store, are showing. Any of this could break without anyone noticing. I want one test in the job tests that builds a small scene with a three-page horizontal view and pins down this behaviour from start to finish. That includes paging being ignored once the store screen is active.

CPageView is driven by several things at once. It reads its settings from fields such as _ScrollType, _NumPages and _MaskData. It depends on a ScreenManager through _ScreenMag and on a GUIItemsManager whose object name appears to decide which screen is active. It moves the main camera, and a CPagingIndicator on the same object spawns one marker per page. None of this is exercised today. The job tests already use Engine.Build, Engine.Step and helpers for input, so a scene-level test fits in there without any new infrastructure.

I build the smallest scene that lets the view run. It needs a camera at z = -10, a ScreenManager, a GUIItemsManager named "GuiLevels", and mask and marker prefabs made with Engine.MakePrefab. The marker carries a Renderer with a material so that its alpha can be read. Then I call tScreen.Init() and hand the view its ScreenManager explicitly. The first check is that the mask clone sits at its relative position (1, 2, 3). After one step, the indicator should have produced exactly three "Marker(Clone)" objects.

For input, a right arrow followed by enough frames for any easing should leave the camera at x ≈ 5 and the indicator on page 1. The marker alphas should read 0.5, 1, 0.5. That pins both the page width the test sees and the active/inactive look of the markers. Next comes a drag. I move the pointer held down from 600 to 400 in steps of 20, one frame per step, then release. This should carry the camera to 10. It proves that a leftward drag advances a page, not just that the keys work.

The edges matter most. A right arrow on the last page must leave the page at 2 and the camera at 10. Four left arrows from page 2 must clamp at page 0 and x = 0, not run past it. Then I rename the screen object to "GuiStore". A further right arrow must change nothing: the page stays 0 and the camera stays at 0. The view probably checks the active screen by name through the screen manager, so renaming is the cheapest way to switch screens in the test. That assumption still needs a look against the code.

I use a tolerance of one decimal place on camera positions, because the motion is probably eased. The 120-frame waits are meant to outlast any tween. The separate RuleTests file holds game-rule tests that are unrelated to this one. Nothing in CPageView itself has to change for this test.